The monster electric bullet is configured with animation, angle-fix and damage types that don't fit it. It names the skeleton "eft_ammo_89" but isn't set to play it, and is marked as a repair-type damager. It should play its skeleton, orient like the other bullets, and deal repeated damage while reporting the attack once.

Right now prepareCreate sets _animeType to PosOnly even though _animeSkeletonName is "eft_ammo_89", so the skeleton is probably never driven. _fixAngleType is Local, and createExtraParts gives _damageObject a Repair damage type, which makes no sense for an electric attack. The other bullets are moving to a shared vocabulary: Skeleton for spine-driven bullets, Sprite for angle fixing, and Single, Continue, multiple or multipleSingle for damage. The base bullet branches on those values. Single counts wall contacts. Continue and multiple post UnitOnAttackNotification only for the first hit, while later hits still deal damage.

I pick multiple over Continue or multipleSingle because ElectricBuffBullet, the closest sibling, uses multiple. The status flow and multistage numbers suggest repeated hits too. _checkContactSpaceStrings stays null, so the wall-contact counting that applies only to Single never matters here. The trigger impact anime, _needUpdateFixture and the Prepare status all stay as they are. A test should confirm that the skeleton animation plays, the bullet is oriented by sprite, and a target hit repeatedly gets damage each time but only one attack notification.